Two problems on the chapter and mission select screens need fixing. First, a popup such as the review-app dialog, opened right after a chapter is chosen, does not block the level buttons that the mission list builds once it starts. Players can press levels behind the dialog. Second, once all missions are complete, tapping a location on the map (Orlando, for example) should open that location even when a nearby marker such as the ISS is close on screen. Pressing Escape afterwards should return to chapter select with the gamepad focus back on that chapter's button.

When a layer is blocked by a pushed popup, ToggleInput goes through its actions and the viewComponents list and calls DisableInput on each IInputToggler. That list is fixed when the view is made. LevelSelection creates its buttons later, in its Start, so if the popup appears in the same frames, those buttons never get disabled and stay interactable under the dialog. My plan is to collect togglers from the view's current hierarchy with GetComponentsInChildren rather than from the stored list. I also want to keep a blockedTogglers set that exists only while the layer is blocked. While that set exists, the layer's update runs the disable pass again, so anything the view spawned since the block is caught. The set also keeps DisableInput from being called twice on the same toggler. Enabling clears the set and re-enables everything. I prefer this to having LevelSelection ask whether it is blocked, because the fix belongs to the layer and covers any view that builds its UI late. I copy the sequence to a list before iterating, since toggling could change the hierarchy.

For the map, I think a tap should resolve to the location the player aimed at, and not to whichever marker's screen box lies near the ray. The picking code lives elsewhere and I still need to look at how it hit-tests. Returning from mission select should also restore the selection to the chapter's button.

The tests should pin both behaviours down. The first completes every mission's CompleteMissionObjective through the services and clicks OrlandoButton. It then taps the projected screen point of OrlandoLocation and expects the title "Orlando". After Escape it expects the entered states ChapterSelect, MissionSelect, ChapterSelect, with OrlandoButton selected. The second picks Dubai and presses Select, then shows the REVIEW_APP popup and steps two frames. All five LevelButton objects must then be non-interactable.